Spectra written with DataContractSerializer and read back need to keep their linear distortion (offset and factor), and the reference spectrum has to carry it too. Spectrum files saved with a German culture (semicolon separator, decimal comma) must also come back with the same absorbance when they are read the way spectrum lists read them, with the decimal format guessed rather than given.

Two paths that real data takes still need checking. The first is the data contract: a spectrum round-tripped through DataContractSerializer should still report its LinearDistortion. Offset and factor should come back, the reference's distortion should match, and absorbance should be unchanged. Otherwise any corrected spectrum that is persisted or sent that way comes back uncorrected. I expect the serialized members need a look so that the distortion is part of the contract and reaches the reference after reading. That fits if the reference is meant to share the distortion, which I still want to confirm.

The second path is CSV. The existing test reads a de-DE file using the spectrum's own culture. Spectrum lists probably call CSV.Read with CSVParseOptions.GuessWhiteSpaceDecimalFormat instead, and then the decimal comma must be guessed from the text. A comma could be misread as a separator there, and the guess needs to hold alongside ";" separators and a comment containing both.

Tests pin both paths down. In the data contract test I set SpectrumType.Sample, which is a second name of SolidSpecimen, and assert SolidSpecimen on read. That makes sure the alias does not break serialization. The distortion uses -4 and 0.98, and the absorbance must match. In the CSV test I add a read with the guessing option on the same file and require identical absorbance values.